Three problems in the SCCM package utilities for Torritix Command packages need fixing.

First, the program created for a self-contained executable package always launches ConfigurationWrapper.bat, even when the package has no applyconfig.bat. The command line chosen for the executable is then thrown away.

Second, reading package information throws an unhandled exception when package.xml has no valid vendorVersion. A broken package.xml should make the read fail quietly, the same way other load errors do.

Third, the XML written for deleting a package is built from the create template and leaves an unreplaced %DESCRIPTION% placeholder in the output.

Three separate defects sit in the same helper class, so I fix them together.

The first is in ProcessProgramForPackage. It always sets objCCTKSoftwarePackage.CommandLineToLaunch to CONFIGURATION_WRAPPER_FILE_NAME and then puts that value into %COMMAND% in the program XML. Earlier, the package-building code picks a command line for the executable: the quoted filename followed by " /s". It also always writes the wrapper through AddConfigurationWrapper, whether or not applyconfig.bat exists. The comment beside that call already says a package without the file "will still work" because CommandLineToLaunch points to the right place. The unconditional overwrite breaks that promise.

I keep the wrapper write as it is and make the overwrite conditional. The program gets the wrapper name only when applyconfig.bat exists under PkgSourcePath, which I check with File.Exists on Path.Combine. I could instead stop writing the wrapper when the file is absent. That would be a larger change, and other code may expect the wrapper file to be there. Deciding at program-creation time keeps the package contents stable. One edge case: this relies on PkgSourcePath being set by the time ProcessProgramForPackage runs, and still pointing at a readable folder. The packaging code assigns it to tempPath right after writing the wrapper. I should still confirm that folder isn't cleaned up before the program step. I also update the three comments that claim the command is always the wrapper.

The second defect is in the package-information method. The name and versionInfo are read inside a try block, and the catch returns early. After the try, however, the code calls new Version(versionInfo), and that throws on an empty or malformed string. So a package.xml with no vendorVersion throws outside the handler. I declare a Version local set to null, parse inside the try right after packageName is built, and assign the result after the block. A bad version then goes through the same early-return path as any other load failure, and the package object is left unchanged.

Moving the assignment of PackageName and UniquePackageName into the try also looks tempting. But those assignments already sit after the early return, so they only happen on success. Parsing inside the try is enough. I correct the comment to match.

The third defect is in DeleteCCTKPackageXML. It uses _CCTKCreatePackageTemplate, and its own comment admits %DESCRIPTION% is never replaced. I switch to _CCTKDeletePackageTemplate and also replace %DESCRIPTION%, using the same description text style as the program XML. I still need to check two things: that the delete template field exists and holds the right content, and which placeholders it actually contains. If it has none for %DESCRIPTION%, that extra Replace does nothing and is harmless.

Tests should pin down four cases:
- A package folder without applyconfig.bat keeps the quoted executable command with " /s".
- A folder with applyconfig.bat gets ConfigurationWrapper.bat as its command.
- A package.xml missing vendorVersion, or with a malformed one, makes the method return without throwing, and leaves the package's name and version unset.
- The delete XML contains no leftover % placeholders and comes from the delete template.